The room-code screen (`PantallaSala`) still refers to the room-code helper by its old, generic name. The rest of the networking code, such as the guest session that normalizes the code it is given, now uses the room-specific name. Until the screen matches, the project doesn't build and two names for one concept linger in the code and its comments. The screen should behave exactly as it does today: same alphabet, same code length, same keyboard, gamepad and mouse entry, and the same jump to ENTRAR. The only difference should be that it refers to the helper by its current name.

`PantallaSala` leans on the room-code helper in many places. `FilasLetras` takes the alphabet length and rounds up by `Columnas` to get the number of letter rows. The typing loop drains `GetCharPressed`, uppercases each character and appends it only if it is in the alphabet and the code is shorter than the maximum length. The gamepad path in `Navegar` maps the focused row and column to an index and appends that letter. The helper that counts columns per row uses the alphabet length to size a short last row. The slot drawing splits the box width, less 26 px, by the code length. `Letras` draws one key per letter and handles mouse clicks. Every one of these reads `Codigo.Alfabeto` or `Codigo.Largo`.

The session code now calls the helper as `CodigoSala`; for example, `SesionInvitado` normalizes the incoming code with `CodigoSala.Normalizar`. So the helper type probably goes by that name, and the bare `Codigo` references on this screen no longer resolve. That is the whole cause. Nothing about the alphabet, the length or the input logic needs to change.

I could keep the old name alive with a using alias at the top of this file, or with a small forwarding `Codigo` class. Either would be fewer edits here, but both leave two names for the same constants. The short name is also a poor fit for a class whose only subject is the room code. Next to a `_codigo` field that holds the typed string, `Codigo.Largo` reads almost like a property of that field. Using the room-specific name everywhere removes that confusion. So I'll replace each reference directly.

I'll also update the comments that name the old member. The note on the typing loop says characters past the maximum length are dropped, and the note in `Navegar` says the code never grows past it. Both should mention `CodigoSala.Largo`, or they'll point to something that no longer exists. The Spanish comment about jumping to ENTRAR has no class name in it, so it stays as is. I need to search the rest of the project for leftover `Codigo.` references, since other screens or the host session may still use the old name. I should also check that no other `Codigo` type exists that a stray reference could silently bind to.

Behaviour must stay identical, so the edge cases are the existing ones. `FilasLetras` still rounds up so a partial last row gets its own row. The bounds check `i < Alfabeto.Length` still guards the short last row when the gamepad cursor sits past the final letter. Every path still appends only while the code is shorter than `Largo`. Both the gamepad path and the mouse path still jump to row `FilasLetras`, column 1, which is ENTRAR, as soon as the length equals `Largo`. The slot layout still keeps the extra 26 px gap after the second slot.

Once this compiles, a test should pin down that typed characters are filtered against the helper's alphabet, uppercased, and capped at its length. It should check that the number of letter rows equals the alphabet length divided by the column count, rounded up. It should also cover that completing the code by mouse or by gamepad moves focus to ENTRAR. Those checks would catch any reference that ends up bound to the wrong constants, not just missing ones.